The undo/redo manager misbehaves in several places. Rollback can spin forever when undo stops making progress. Unregistering an object ignores its actions on the wrong manager, and it does so even when the caller asked not to. Invalidating history resets the current position when it should reset the saved original position. These should be fixed so history state stays consistent.

Rollback loops while m_orginalHistoryPosition is greater than m_currentHistoryPosition, calling UndoRed(false, false) each time. If UndoRed returns false, for example because the undo stack is empty, the positions never converge and the loop hangs. It already returns a result, so I'll stop the loop when it fails instead of adding a separate guard on stack counts. In the static unregister path, the code calls IgnoreActionsFor(obj) unqualified inside a foreach over s_managers. That call doesn't target the manager that actually held the object, and it ignores the ignoreObjectActions argument. It should call manager.IgnoreActionsFor only when the flag is set.

After actions are dropped, and when the undo limit is exceeded, the code sets m_currentHistoryPosition to -1. That corrupts the live position. What is meant is that the saved original position is no longer reachable, so m_orginalHistoryPosition should become -1 instead. Tests should cover several things: rollback with an unreachable original position terminates; unregistering with the flag false leaves actions intact; unregistering with the flag true clears them on the owning manager; and exceeding the limit keeps the current position valid.